Selecting a building in the city gives no sound, which makes the city feel unresponsive. Choosing a building at a node path should play an audio cue, whatever the selection type, while the selection flow and input blocking keep working as they do today.

This command gets CityModel, ICityEngine and IBlockInputEngine by injection. Its entry point, ExecuteAsync(NodePath, BuildingSelectionType), hands back a Coroutine. The command is a plain injected object, not a MonoBehaviour, so it has nothing of its own to start a coroutine on. I don't want to borrow the city engine as a host or wrap the work in a scene object. Injecting the shared CoroutineRunner lets the command start its own sequence and return that Coroutine. I'll also import the audio namespace so the sequence can reach the sound API in the same flow.

Some edge cases matter. The input block taken through IBlockInputEngine must still be released if the sequence ends early. The sound should fire once per selection for every BuildingSelectionType. I also need to confirm that CoroutineRunner and the audio services are bound in the city context, or injection will fail at runtime. A test should check three things: ExecuteAsync returns a running coroutine, input is unblocked when it finishes, and the cue plays exactly once.